The tutorial steps that teach skill use in a fight cannot yet guide the player through casting a skill. The tutorial needs to wait until one of the fight heroes can actually afford a skill. If that hero is not the selected one, it should point at the hero first. Then it points at the skill's icon, either asking for a tap or showing a drag toward where the skill would land by itself. Without this, new players are never shown how to fire skills.

TeachUnit already has the pieces a tutorial step is built from. FocusWaitClick highlights a widget and waits for a tap on it. WaitWidgetPressed waits for a press that matches a predicate. m_GUINewbie offers FocusRect, the Hand and screen-to-GUI position conversion. GetPreparedSkill looks for an affordable skill through the GUICopy window. What is missing is a coroutine that chains these together for skill casting, so the concrete teach units can share it rather than each writing it again. I'll take a flag to choose between a click skill and a drag skill. GetPreparedSkill's third argument probably already narrows to distance-aimed skills when it is true.

The order matters. The skill icons only take input for the selected hero. So if CurrSelectedHeroItem is null, or its HeaderSlot.HeroCha is a different hero, I first find the matching FightHeroItem and wait for a tap on it. Only after that do I look up the SkillIcon whose SkillAttr is the chosen skill. For a click skill the step ends with a tap on that icon. For a drag skill I ask GetAutoReleaseTarget where the skill would land and project that point through Camera.main into GUI space. Then I set the Hand dragging from the icon to that point and wait only for a press on the icon's gameObject. I don't wait for the drag to finish, because the fight code handles the release and aiming is the player's choice. When the auto target comes back null there is nothing to point at, so the hand stays on the icon and still waits for the press.

Tests should cover several cases. The coroutine must keep yielding while no skill is affordable. It must skip the hero tap when that hero is already selected. In drag mode it must finish on a press alone. With no target, the hand's start and end must be the same point.